The list of active free products is worked out from the profile's per-mode cooldown time, separately from how the mode handler itself decides which modes are cooling down. The two can disagree. The free list should match the handler's view of which modes are on cooldown.

Right now GetActiveFreeProducts reads the GameModeState from the profile. It counts a mode as free when its cooldown left is exactly TimeSpan.Zero and the mode is not "MenuGameMode". The mode names come from context.Modes, so this method builds its own idea of "cooling down", apart from the handler that owns the modes. If the handler treats cooldown in any other way, such as its own rounding or expiry, the store side lists products that the rest of the game sees as unavailable, or the other way round.

I'll take the GameModeHandler once. I'll ask it for GetCooldownModes a single time before the loop, and skip any mode in that list. I'll keep the menu exclusion, since nothing suggests the handler leaves the menu out. Checking a small list with Contains costs almost nothing. Whether GetCooldownModes itself includes or leaves out the menu, and whether it uses the same profile state underneath, still needs a look. A test should set up one mode on cooldown and confirm the free list is every mode name except the menu and that cooling one.